The form copies the saved output-path setting into its source path and label in two places: once at load and again after the source-location dialog closes. The two copies can drift apart. I want one shared behaviour for both, so that choosing a new location behaves exactly like a fresh start. View should keep using the selected folder.

At load, the form checks Properties.Settings.Default.OutputPath with string.IsNullOrWhiteSpace. If the setting holds a real value, the form copies it into sSourcePath and shows it in lblDataSourcePath. The handler that opens frmSourceLocation runs ShowDialog and then repeats the same check and assignment. A comment there explains why: the dialog writes Settings.OutputPath, but View reads sSourcePath. The logic itself is fine. The problem is that it lives in two places, and a later edit to one copy would leave load and the dialog out of step.

I'll move it into one private method with that comment as its summary, and call it from the load path and after ShowDialog. I'll leave the rest of load alone, including WifiDeviceEventsInitialize. I still need to check that the handler's copy sets the label the same way the load copy does, so the merge doesn't change what the dialog path shows. A blank or whitespace setting must keep leaving the current sSourcePath and label untouched, both at load and after the dialog is cancelled. A test should pin down both cases: a valid path updates the field and the label, and an empty path leaves them as they were.